The generalization wrapper in the model generator names its two ends the opposite way to Enterprise Architect: the variable called "supplier" holds the client end, and the doc comment has to warn about this. The names should follow EA's meaning so the code is not misread, with no change in behaviour.

In the ElementRelativeGeneralization constructor, the element looked up from connector.ClientID is stored as supplierElement, and the one from connector.SupplierID as clientElement. The logic still works. If the ClientID end's name equals the element's name, the other side is the SupplierID end and the element is the subtype. Otherwise the other side is the ClientID end and _elementIsSuperType is set. The trouble is only that the names contradict EA, where the client is the subtype and the supplier the supertype, so anyone reading the check has to mentally swap them. The doc comment admits this.

I want a pure rename. Each variable will be named after the ID it comes from, and both branches will keep the same actual element and the same flag value. Only the trailing clause about swapped names comes out of the comment. The comparison by name, not id, stays as it is, along with its warning about same-named elements. A test should confirm that from the subtype's side the other side is the supertype with _elementIsSuperType false, and that from the supertype's side it is true.